During instance validation, customizers can only report errors against a parameter. They have no way to attach a warning or an informational message. The validator also cannot answer the instance-level questions a customizer expects, such as the instance name and the enum display names of its parameters. The validation view should support per-parameter warnings and infos alongside errors, and it should answer the same instance queries a customizer gets elsewhere.

Right now CyInstValidateMgr derives from CyDeviceQuery, so it answers device questions only. Its ICyInstValidate_v1 implementation forwards errors to m_paramSet through pvt_AddError, and only when the parameter exists. I'm rebasing it on the new CyInstQuery. That class already derives from CyDeviceQuery and adds the instance-level ICyInstQuery_v1 members, so the validator keeps its device answers and gains the instance ones. Copying those members into the validator would just duplicate them. I also need to check that the validator's constructor chains to CyInstQuery's constructor, which takes the instance and a CyInstBindContext.

For warnings and infos I'll implement AddWarning and AddInfo in the same shape as AddError. Each is guarded by ContainsParam, so a name that isn't in the set is silently ignored, and each passes the CyCustErr message to the new pvt_AddWarning and pvt_AddInfo on the parameter. Those feed the existing Warnings and Infos collections.

EnumValueWithinRange currently calls m_localCtx.BackmapEnumValue. I'm switching it to GetEnumName, and the range check stays the same: a null or empty name means the value is out of range. That switch probably depends on the current local-context API, which still needs a look.

Tests should pin down three things. Warnings and infos land only on known parameters. An unknown parameter name is dropped without throwing. An enum value with no name is reported as out of range.